When daily inspection data is synced for a ledger, the zip and upload callbacks (success, sync failure, zip failure) can arrive on different threads at the same time. The shared success and failed lists and the completion check then race, which can corrupt the counts, report wrong progress, or fire completion twice or not at all. Callback handling must be made consistent under concurrency.

Right now OnSynSuccess appends to successList, notifies synDailyListener of the item and of progress using dailyInspectDatas.Count against successList.Count plus failedList.Count, then calls SynComplate. OnSynFailed and OnZipFailed call SynFaild and then SynComplate. Those are plain List fields with no synchronization. If the upload or zip work runs in parallel, and that is probably why the callbacks exist, two threads can both touch a list at once. Both may also see the total reached in SynComplate and report completion twice, or each may see a stale count and never report it.

I'm adding one private readonly lock object and wrapping the whole body of each of the three callbacks in a lock on it. The add, the progress report, and the completion check then run as one unit. Locking only the list mutations is not enough, because the race that matters is between updating the counts and checking for completion. Concurrent collections would not fix that either. A single lock keeps the ordering simple. The cost is that listener callbacks run while the lock is held, so a listener that calls back into this object on another thread and blocks could deadlock. That path still needs a look. A test should fire many success and failure callbacks concurrently and check that the final counts match the input total and that completion is reported exactly once.